The confidence-bound calculation for the temperature prediction repeats each decay rate as a raw literal (0.02, 0.0165371258475277, 0.015384615384615385, 0.014285714285714285). Each rate is typed twice per block, once for the lower bound and once for the upper bound. Nothing ties these copies to the rates used elsewhere, so if a rate is tuned in one place, the bounds can silently go out of sync and report intervals for the wrong curve. I want each bound to use the same named rate as the curve it belongs to, with the computed bounds unchanged.

Right now each bound block builds a shifted pair of temperatures, tempLb and tempUb, by moving the two fitted temperatures three residues (tempResidue * 3) in opposite directions. It then calls MyModelfunc with index[0], index[1], the shifted temperatures, and a rate typed in place. There are four such blocks: the original fit at 0.02, then three refits at 0.0165371258475277, 0.015384615384615385 and 0.014285714285714285. Each literal appears twice, once for dLb and once for dUb. Nothing forces the two calls in a block to agree, and nothing forces them to agree with the rate that produced the fitted curve.

The cause is duplication. A magic number copied eight times is easy to mistype or to miss when a rate changes. The last two values look like 1/65 and 1/70 written out in decimal. I will replace each literal with a named rate: RateOriginal for the first block and RateOpt1, RateOpt2 and RateOpt3 for the three refits. The lower and upper bound in a block will then always share one source. I am not turning the four blocks into a loop over rates, even though their repeated shape suggests it. That would be a larger restructuring, and it would make the bound logic harder to compare against the explanatory comments between the blocks.

The main risk is precision. Each named value has to be bit-identical to the literal it replaces. If a name is defined as an expression such as 1.0 / 65, I need to confirm that it evaluates to exactly the same double as 0.015384615384615385, and the same for 1.0 / 70. I also still need to check where these names are declared and that the curve-fitting code uses the same ones. Otherwise the bounds would be consistent with each other but still not with the fit. The comment that uses e^(-0.02*1000) as an example can stay as it is, because it only illustrates how small the exponential term is at t = 1000.

A test should pin down dLb and dUb for all four blocks against values computed with the current literals, for a fixed index, temp and tempResidue. The refactor has to leave every bound unchanged. A second check can assert that each named rate equals its former literal exactly, so a later edit to a name is caught rather than quietly shifting the intervals.